Two comments in the encyclopedia's research section say that researches with a NONE reward grant a Power, are listed under Powers, and need a matching Power in GameData.Powers. The code actually checks for RESEARCH_REWARD_TYPE.POWER_UNLOCKED. Anyone maintaining the data or the panel could be misled into setting up power researches wrongly. The comments should name the reward type the code really tests for.

When the research section is showing, the code walks every research tree and tier. For a research whose ResearchTypeReward is RESEARCH_REWARD_TYPE.POWER_UNLOCKED, it looks up a Power in GameData.Powers by PowerGranted and uses the result on the next line. That line throws if Find returns null. The section comment and the comment above the Find both say the deciding reward is NONE. That contradicts the branch condition right there. A data author who trusts the comment might think NONE-reward researches need a matching Power. They might also miss that POWER_UNLOCKED ones must have one, or the panel throws when the section is built.

The fix is limited to correcting both comments so they say POWER_UNLOCKED. I am keeping the condition as it is, because the code is the intended behaviour and the comments are what drifted. Making the lookup null-tolerant is a separate change, and I am leaving it out here. Behaviour is unchanged, so no test is needed for this. The null dereference the comment warns about is still worth covering separately, since a missing Power for a POWER_UNLOCKED research still throws.